The MeshViz data-mapping nodes cannot really be used from .NET today. The linear and nonlinear mappings (PoLinearDataMapping, PoNonLinearDataMapping2) have no public parameterless constructor, and asking them for a colour through GetColor does not reach the native mapping. The threshold settings shared by every mapping, such as minThreshold, maxThreshold, their enable flags, colours and transparencies, are not wired to their native fields. I want to be able to create these mappings and set their thresholds. GetColor should then return exactly the colour and transparency the native mapping would use, so managed code and rendering agree on colours.

PoDataMapping is the abstract base. It declares GetColor(float) as abstract, and the subclasses also override a GetColor(float, out float) overload. Nothing in the base gives those overrides a route to the native PoDataMapping_getColor, so each concrete mapping has no way to answer except by reimplementing the mapping in C#. The base also holds the backing fields for the shared threshold settings: m_minThreshold, m_maxThreshold, the two enable flags, the two threshold colours, the two threshold transparencies, transparencyEnabled and transparencyValueDeletedParts. As far as I can tell, nothing here assigns them, so the wrappers probably stay null until something binds them to the native fields by name.

I will put the interop in the base, once, as a protected helper. It stackallocs three floats for the RGB values, passes the address of a local float for the transparency and calls the native getColor. It writes the transparency out in every case and returns null when the native call reports no colour. Both GetColor overloads in the linear and nonlinear subclasses then just forward to this helper. I am not going to port the interpolation and threshold logic to managed code. A port would drift from the native behaviour, and matching that behaviour is the whole point. The call is followed by GC.KeepAlive(this), so the handle stays valid for the whole native call. In the same style I am adding a protected wrapper for the native updateDataMapping, so a subclass can rebuild the native mapping after its settings change.

For the fields, I will follow the pattern the other MeshViz nodes use. PoDataMapping gets an InitializeManagedFields that looks up each threshold field with SoFieldContainer_addField, wraps it with ConstructorCommand.CreateFromInstance and then calls base.InitializeManagedFields. The subclasses bind their own fields the same way (color1/value1/transparency1 and so on, or the multi-valued color, value, transparency and type) and chain to this one. The method uses `new`, not `override`, so dispatch is static. Each level reaches its parent only through the explicit base call. I still need to check who calls InitializeManagedFields on a freshly built instance, and that it is the most-derived version. If a PoNode-level constructor calls it, the subclass and base bindings would be skipped.

Other changes go with this. The subclasses gain public constructors that create the native object by class name ("PoLinearDataMapping", "PoNonLinearDataMapping2") and then take the CreateInstance path. I am also moving the namespace declaration above the using directives, to match the other node files being touched. That changes how the usings resolve, since they become relative to the namespace. They are all fully qualified IXLAVIK or System names, so resolution should not change. The using of IXLAVIK.MeshViz.Nodes inside its own namespace becomes redundant but stays harmless.

There are edge cases. A value the native mapping rejects, for example one below an enabled minimum threshold with nothing to draw, has to come back as null, not as black. The transparency out value still has to be defined in that case. The single-argument GetColor must ignore transparency and return the same colour as the two-argument form.

Tests should construct each concrete mapping with the new constructor and check that every threshold field wrapper is non-null and round-trips a value to the native side. They should check that GetColor at value1 and at value2 of a linear mapping returns color1 and color2 with the matching transparencies. They should check that enabling a threshold and querying past it gives the threshold colour and transparency. Finally, they should check that both GetColor overloads agree on the colour.